The route-replacement event and its payload struct misspell "Ribbon" as "Ribon". The overspill event and its handler are called "Overfill", but the payload they carry is an Overspill. These names should be spelled correctly and match what they carry, so that code is easier to search and less confusing to read.

At present the event class is ReplaceRouteEventForRibonPresenter and its payload struct is ReplaceRouteEventForRibonPresenterData. The handler that subscribes to it is already spelled ReplaceRouteEventForRibbonPresenterHandler, so the same concept appears under two spellings. Likewise, SetOverfillEvent carries a KeyValuePair<string, Overspill>, and SetOverfillEventHandler writes that pair into ABEDatasheet.Overspills, so "Overfill" matches nothing it touches. I'm renaming the types, the struct constructor, and the overspill handler rather than adding aliases. Aliases would keep both spellings alive, and these types are internal or only used inside the add-in.

The subscriptions have to follow the new names. The route subscription should keep ThreadOption.SubscriberAffinityThread and the keep-alive true flag, so only the names change and behaviour stays the same. Every publisher that builds the payload struct or calls GetEvent on either event probably needs the same rename; I still need to search the project for those. A build that succeeds with no leftover "Ribon" or "Overfill" references is the main check. A test that publishes both events and sees the handlers run would also confirm nothing is left unwired.